The EN-DC test cases in the KC112 package each name the same cell setup differently. One file uses CellScenario.EnDcFr1MOFr1S with LteLayer1Id and NrLayer1Id. Another uses CellScenario.Num2 with SubCellIndex. A third uses CellScenarioType.NrEnDc. These are all wrappers around the scenario number and the sub-cell positions, and they make it hard to see that every case sets up the same thing. All of these cases should use one plain convention: scenario 2, LTE cell 0, NR cell 1.

Right now this test asks the configurator for a cell scenario through a cast enum value, (uint)CellScenario.EnDcFr1MOFr1S. It then casts the result to ICellScenarioCarrierAggregationEndc and calls SetupEnDc(1, 1). After that it sets up the LTE cell with LteLayer1Id.LayerPCell and the NR cell with NrLayer1Id.LayerSCell. It does this once for bandwidth and the FR1 band filter, and again inside the rndAvailable branch. The sibling test packages express the same setup through other enum types. Because the values are hidden behind a different enum in each file, a reader has to guess that they all mean scenario 2, LTE at index 0 and NR at index 1. The comment in the sibling file states that ordering directly. I will pass the literals 2, 0 and 1 at every call site, matching the other KC112 files. That is simpler than settling on one of the competing enums, which would mean choosing between types that disagree on naming.

The explicit cast to ICellScenarioCarrierAggregationEndc stays. Its comment about a possible runtime failure still applies, because scenario 2 must still come back as that type. The literal is an int where the old argument was a uint, so I still need to check that the SetupCellScenario call resolves to the intended overload. The LTE and NR indices have to match the order that SetupEnDc(1, 1) establishes, in both the base setup and the Rnd branch. A test should confirm three things: scenario 2 yields the EN-DC carrier-aggregation type, the LTE bandwidth provider binds to cell 0, and the NR FR1 filter applies to cell 1.